Clearing the database reports success even when a table fails to clear, and a failed query inside GetDataTable is only logged, so callers get an empty table that looks like real data. Failures should reach the caller, so a failed clear can be detected.

Right now GetDataTable catches any exception, writes it to the log via lw.WriteLog, and returns whatever dt holds, so a broken query looks the same as an empty result. ClearTable calls NoQuery and then returns true no matter what NoQuery reported. The clear-all method loops over the SQLITE_MASTER table names, calls ClearTable on each, and also returns true unconditionally. The boolean results exist but are thrown away. I'll rethrow from GetDataTable after logging, so the log entry stays and callers see the error. ClearTable will return NoQuery's result directly.

In the clear-all loop I'll track a flag that goes false if any ClearTable call fails. I'll keep going through the rest of the tables instead of stopping at the first failure. That still clears what it can, but the caller learns the clear was incomplete. Because GetDataTable now throws, any other caller that relied on quietly getting an empty table probably needs a look. In the clear-all method, a failure to list the tables now lands in its own catch. Tests should check that clear-all returns false when one table can't be cleared, and that GetDataTable throws on invalid SQL.